Fetching new customers and new orders from the shop does not give the program anything it can use. GatNewUsers and GetNewAllOrders call the shop, but the shop's reply is never read into the program's customer and order rows. A sync therefore brings back no names, phone numbers or order numbers, even when the shop has new ones. Each new customer and order the shop reports should come back as a row with its fields filled in, in the shop's order, so the sync can store them.

Today RestAPI.Post calls CreateAsync and sets ResultCode from Success, and nothing more. The customer and order fetch methods call Post(url, "") and then check ResultCode. They probably take their data from ReData, but Post never fills it, so a successful call still yields nothing useful. ViewCustomer also has no place for the reply's shape: it holds only RecordID and User_id, while the shop answers with a data object whose result field is the list of customers.

I could make each fetch method deserialize result.Message itself. Instead I'll give Post an optional view Type that defaults to null. When the call succeeds and a view is given, Post reads Message as that type into ReData. Every other caller of Post keeps today's behaviour, and all the parsing stays in one place. The four customer and order call sites pass typeof(ViewCustomer) or typeof(ViewOrder). ViewCustomer gains a data property of a new DataCustomer with status and a List<NewCustomer> result. ViewOrder probably needs the same data.result shape; that still needs a look. On failure ReData stays unset, so the methods still return null or default(T), and callers must treat that as "nothing fetched".

The test puts two customers and two orders into the stub shop. It then checks that the names come back in the order they went in, that the second customer's mobile is right, and that the order numbers and the second order's CustomerName come back. The existing setOrderState test now creates order 42 first, because the stub shop probably keeps real orders now.